Deleting a download category leaves the data reader returned by the delete call open. This can tie up database connections, and under repeated deletions it may exhaust the pool. The reader should always be released after the files are removed, even if file removal throws.

Right now the delete method validates group_id and gets the provider for school_id.Value. It then calls DownloadCategoryDelete and passes the returned IDataReader to RemoveDownloadFiles. Nothing in this method closes or disposes that reader. Unless RemoveDownloadFiles closes it, which I still need to check, the reader and probably its connection stay open until garbage collection. If RemoveDownloadFiles throws partway through, the reader is leaked for sure.

I'll wrap the reader in a using block around the RemoveDownloadFiles call. That disposes it on both the normal path and the exception path, and it is simpler than a try/finally with an explicit Close. The return of group_id stays the same. Disposing a reader that is already closed should be harmless, so this is fine even if RemoveDownloadFiles already closes it. I should look for similar delete methods that hand a reader to a helper and fix them the same way. A test should confirm the reader is disposed both after success and when RemoveDownloadFiles throws.